The DataTable demo in IBatisNetApp crashes when the person query returns no rows, because it always tries to print the last row. When nothing matches the id, it should print nothing for that step and carry on with the rest of the demo instead of throwing.

Right now the loop runs over every column of `dt` and prints `dt.Rows[count - 1][i]`, where `count` is `dt.Rows.Count`. The comment even says so: with an empty table `count` is 0, the index becomes -1, and the row lookup throws. So this step only works if the query returned at least one row. A missing id is an ordinary input, so the demo should not depend on that.

The smallest fix is to add `count > 0` to the loop condition. With no rows the loop body never runs, and the `Environment.NewLine` output after it still happens. I could wrap the loop in a separate `if`, but folding the check into the condition leaves the structure and indentation as they are. I'll rewrite the comment so it says an empty table prints nothing. A test should pin down two things: an id with no rows gives no column output and no exception, and a non-empty result still prints the last row's columns as before.